The unit definition list kept in the application properties is referred to under several different key names across the client modules. The unit definition search view model uses its own key when it reads the list and when it stores the reloaded list after a deletion. The edit modes are also named inconsistently from screen to screen. I want one shared key for the unit definition list and one consistent set of edit-mode names. Otherwise the list one module writes may not be the list another reads.

The search view model for unit definitions gets its list through the private `listeEinheitendefinition` getter. That getter casts `Application.Current.Properties[...LISTEEINHEITENDEF]` to `EinheitendefinitionListe`. `DatensatzAnlegen` uses that list's most recent date to create a new record and opens it with `modusBearbeitung.NEUANLEGEN`. Editing opens with `modusBearbeitung.BEARBEITEN`. After a confirmed delete, the model reloads the list with `ladeEinheitendefinitionen`, writes it back under `LISTEEINHEITENDEF` and rebuilds the view model.

Other modules read the same list under `EinheitenDef`, `applicationEinheitendef` and `lstEinheitendefinitionen`. Another screen switches on `neuAnlegen` and `aendern`. If these really are distinct keys, a list refreshed here after a delete would probably not be the one the patient or overview screens read. Their direct casts would then get null or stale data. I settle on a single member, `eigenschaftenApplication.einheitendefinition`, and on `modusBearbeitung.neu` and `bearbeiten`. I am not adding aliases, because aliases would keep the ambiguity alive. This file needs four places changed: the getter, the delete write-back, and the two calls to `rufeAnsichtDatensatzAuf`.

The wider rename touches more than the unit list. There are patient keys, call modes, examination kinds and the `MeldungWarnung` qualification. I still need to search the whole project for any leftover use of the old names, and check the place that first stores the list at startup. The cast stays a hard cast, so a missing entry still surfaces as null in the getter.

A test should pin down three things. After a delete, the property under `einheitendefinition` holds the reloaded list. Creating a record passes `neu`. Editing passes `bearbeiten`.